The jam and decoration pickers in Stage5 copy the jamParent and decoParent fields into a throwaway local Transform called obj. Then the loop that sets each child's DynamicAsset url and turns it on refers to that local instead of the field. This indirection makes it harder to see which container is being changed. I want these handlers cleaned up so they read directly, with no change in behaviour.

Today each handler parses go.name into target and stores it in _jamIndex or _decoIndex. It then assigns the parent field to a local obj and loops over obj.childCount. For every child it sets the DynamicAsset url from GetJamString or GetDecoString and activates the child if activeSelf is false. The local is only an alias for a field that nothing reassigns during the loop, so referring to jamParent and decoParent directly is equivalent. This fits the other tidy-ups in the same pass, such as removing fully qualified UnityEngine names and one-off temporaries in Stage4 and Home.

I could cache GetChild(i) or the computed url string in a local as well. That would reduce repeated calls, but it goes beyond removing the alias, so I'm keeping the body's structure and call pattern and changing only the receiver. Edge cases stay as they are: a non-integer name still throws from int.Parse, and a child without DynamicAsset still fails when url is set on the null that GetComponent returns. A test only needs to confirm that selecting a jam or deco item still updates every child's url and activates any inactive children.